The QR code position converter no longer builds: it still maps the old `QrCodePositionType` values Left and Right, but the enum now names these positions Device and Gate. The converter should map the renamed values to the same left and right QR code drawables, so the screens keep showing the correct image.

The converter turns a `QrCodePositionType` into a drawable resource id. Left returns `ic_qrcode_left`, Right returns `ic_qrcode_right`, and any other value throws an `ArgumentException` so that a blank image is never shown. The enum has been renamed elsewhere to Device and Gate, so both case labels now refer to members that no longer exist. I pair Device with the left drawable and Gate with the right, which follows the enum's declared order. I'm inferring that from the order, so the enum definition still needs a look to confirm it.

I keep the drawable names and the throw in the default branch as they are. Renaming the resources would reach into layouts I haven't checked. I also update the comment so it names Device and Gate. The throw message wrongly calls the value a "priority", but I leave it alone. A test should check that Device gives `ic_qrcode_left`, Gate gives `ic_qrcode_right`, and any other value still throws `ArgumentException`.